On the level-complete panel in Plataforma, the "Select Level" button is drawn but does nothing when clicked. Players who finish a level should be able to go back to the level selection screen from that panel, not only move on to the next level.

Right now the OnGUI code draws a blue box titled "Jump Jump" with two buttons. The "Nex Level" button already checks the return value of GUI.Button and calls Application.LoadLevel with CallLevel.Niveles[Nivel + 1]. The "Select Level" button is called as a bare statement, so its click result is thrown away. That is the whole bug: immediate-mode GUI only tells you about a click through that return value.

The fix follows the sibling button's pattern: wrap the call in an if and load the "Select" scene, the same scene name the endless-mode tests expect to land on after Escape. I would rather not add a separate handler or state flag, because the immediate-mode style here acts directly inside OnGUI. The button rectangle and label stay the same. A test should finish a level, click inside the "Select Level" rectangle, advance a frame and check that Application.loadedLevelName is "Select".